The map window's new towers tab fails when it exports troops: the file name is stamped with the current time, but the app cannot supply the time service, so resolving it throws. The export needs to work with a timestamped file name.

The map mediator builds the export file name from DependencyResolver.Resolve<ITimeService>().CurrentTime formatted as yyyyMMddHHmmss. Now that the towers tab mediator is in the mediator list, that path can run. The container setup registers the sensor, settings, JSON, proxy, social network and windows services, but nothing for ITimeService. Autofac therefore cannot resolve it, and the export fails before the result's Text, Units and Delimiter are used.

The fix is to register Manager.Common.Services.Time.TimeService as ITimeService next to the other services. I write the names out in full so the line is not ambiguous with any other time type in the usings. I keep the default per-dependency lifetime, as JsonService does, rather than SingleInstance, because the service probably holds no state and only reports the time. I still need to check that ITimeService is not registered somewhere else, because in Autofac the last registration wins. A test should confirm that the built container resolves ITimeService to TimeService and that the export's file name carries the timestamp.